The framing dimensioning command sometimes crashes with a null reference instead of skipping elements it cannot handle. This happens when a reference curve is not a straight line, when an element has no usable location midpoint, or when a grid's curve is not a line. Separately, dimensions to levels that come from a linked model are placed at the wrong height when the link is offset, because the level point stays in the link's coordinates. The command should skip bad geometry quietly and place linked-level dimensions correctly.

In the reference-collection loop, each element reference curve is transformed and cast to Line, and then `sLine.Direction` is used right away. An arc or spline gives back null from that `as Line` cast, and the loop throws. I'll skip such entries with `continue`, because one non-linear reference shouldn't stop the others. Right after that, `GelLocationMiddlePoint()` feeds straight into `linkedTransform.OfPoint`. The helper can probably return null when there's no usable location. Without that point I can't place anything, so returning null from that method is the consistent choice, since the surrounding code already returns null in failure cases.

In the grid path, `grid.Curve as Line` can be null for arc grids. When the element is linked, the null is passed into `TransformLineToModel`, which probably can't handle it. I'll guard the transform with `line != null`. The existing fallback keeps going when `line.Reference` is null but a linked instance exists, presumably to rebuild the reference from the link. That fallback must not run when the line itself is null, so I'll add `line == null` to the early-return condition.

For levels, `lPoint` is built as the origin plus Z times `level.Elevation`, which is in the link's own coordinates. Only the reference gets converted today. I'll also pass the point through `TransformPointToCurrentModel` inside the same linked branch, so the point and the reference agree. I should check that this helper exists on the linked-instance wrapper and that it applies the full link transform. Tests should cover an arc reference curve being skipped, an arc grid returning null for both host and linked elements, and a level in a vertically offset link producing a dimension at the transformed elevation.